The travel reward handler in the main menu UI is hard to read. The list passed to the reward popup is called `counter`, although it counts nothing. The per-branch reward entries are called `rd`, `rds` and `rdss`, and `rdss` is used for two unrelated things: a diamond reward and a box reward. Anyone maintaining the gold, stock, diamond and box branches has to decode these names before touching the logic. I want the locals renamed so each one says what it holds. What players receive and what the popup shows must not change.

After the wait, the handler builds a list of `RewardItemData` and branches on `ItemsControl.I.GetItem(reward.itemId).type`. An inner switch then picks the currency or item. For gold, it builds one entry from `stallManager.GetProductSpeedWhole(reward.paramMin)`, with a floor of 100. For stock, it takes a per-mille random share of `PlayerControl.I.stock`, with a floor of 1000. For diamonds, it uses `reward.paramMin` directly. Cases 4 to 6 of the other inner switch build a box item from `paramMin`. Each branch adds the same entry `tempDouble ? useMultiple : useEnergy` times, credits the currency or item on each pass, and then shows `PubRewardPopUI` with the list and `PlayFunc.Travel`.

The problem is only naming. `counter` suggests a number, but it is the list of popup lines. `rd`, `rds` and `rdss` differ only in trailing letters, which carries no meaning. The reuse of `rdss` in two inner switches makes a reader think the diamond and box branches share something, and they don't. I plan to rename `counter` to `rewardItems`, and the entries to `goldItem`, `stockItem`, `diamondItem` and `boxItem`. Every use inside each branch follows, including the `itemCount` and `itemId` reads passed to `AddVirtualCurrency` and `AddItem`.

I'm keeping this strictly a rename. The three currency branches are clearly near-duplicates and could be folded into a helper that takes the amount and the currency, and the repeated `Show<PubRewardPopUI>` call could be hoisted out. But either of those changes control flow. A hoist in particular would have to account for the car cases, which hand off through "GainCarTypeData" and deliberately don't open the popup. I want a change that reviewers can verify by eye, so structure, the floors, the loop bounds and the existing comments stay exactly as they are.

C# scoping is the edge case to watch. All sections of one switch block share a single declaration space. That is why the old code needed different names for gold, stock and diamond, and my new names must also be distinct within the first inner switch, which they are. `boxItem` lives in a different inner switch, so it could never clash with `diamondItem`, but giving it its own name removes the false link. I still need to check that `rewardItems` and the four new names don't collide with any local or parameter declared elsewhere in the enclosing method, since a collision there would be a compile error. The loop variable `i` is untouched.

Nothing outside this method should need to change, because these are locals. `PubRewardPopUI` receives the same `List<RewardItemData>` instance type it did before. I'll search the method body once more so that no stray `counter` or `rdss` reference survives in a branch I haven't looked at closely, such as the car cases or any code after the switch.

For verification, a test should pin behaviour for each branch. For gold, check the popup list length equals the multiplier, and that the credited amount is the floor of 100 when production speed is below it. For stock, check a known stock and random value give the expected per-mille amount or the 1000 floor. For diamonds, check the int-cast count is credited per pass. For boxes, check `AddItem` is called with the same id and count as many times as entries appear in the popup list. The same expectations should hold before and after the rename.